When a folder is set to convert dictations to a format the converter refuses, the program should still finish the downloads and keep the dictations in their original form. Today several refused conversions can crash the program, because leftover converter state is cleaned up after the COM objects behind it are already gone.

When IFormatConvertControl.Prepare on formatConvertControler returns a negative HRESULT, the converter throws an ApplicationException, and the code that calls it probably falls back to keeping the original file. The converter object is then left for its finalizer to release. With several refused conversions, the runtime can let go of some of the underlying COM objects before those finalizers run. The finalizer then touches a dead object, and that takes the process down. I release the converter by calling Dispose right before throwing, so cleanup happens on this thread while the COM object is still valid. Wrapping every finalizer path in guards is the other option, but it would only hide the ordering problem. I still need to check that Dispose is safe to call twice and that it turns the later finalizer into a no-op.

The test sets Folder A to convert to WMA8kbps800kHzMonoCBR and connects a device with six DS2 dictations. It waits up to 30000 ms for a download and asserts that all six land in Folder A. It then forces GC.Collect and WaitForPendingFinalizers, so that any finalizer still touching a released COM object runs inside the test.